Several view models still hardcode Russian text for alerts, share titles and messages, such as the "ОК" button and "Поделиться", instead of pulling it from the app's string resources. The photo sharing screen is one of them. All user-facing text should come from the localizable resources so the app can be translated consistently.

In the photos view model, the no-connection alert already takes its message from AppStrings.NoInternetConnectionMessage, but its button label is the literal "ОК". The share request titles the sheet with the literal "Поделиться", and the exception handler shows e.Message with another literal "ОК". Those literals never go through localization, so a translated build would still show Russian. The same pattern shows up in the trial, search, presentation, mortgage calculator and common share view models, so I'm fixing them all in one pass.

The file already uses AppStrings, so I only need to point these spots at resource entries, AppStrings.Ok and AppStrings.ShareString, rather than add a separate constants class. Those entries probably need to be added to the resource files with the current Russian values, so existing users see no difference. Other files need the Resources using directive where it's missing. The exception message stays raw. A test should check that the resolved strings match the old literals in the default culture.